The DocView fragments no longer build. The template-delete handler refers to message levels by names the shared icon type does not use, and it decides whether the selected template is a category by comparing IsType against a constant from a namespace the project does not resolve. The handler should compile again and behave as before. A template or category owned by another hospital is refused. A category can be deleted only if it exists and is empty. The server delete runs before the tree changes. Every message shows the level that fits it.

Here is what the delete handler does now. It warns if neither a template nor a type is selected. If both are selected, the template wins. Anything whose HospCode differs from DocSysParam.HospitalCode is refused. For a category, it finds the node with FindType, refuses if the node is missing, and warns if the node still has children. It then awaits Api().DictDocTmplApi.Delete(Id), shows a success message and updates the tree. A thrown exception goes into Message and MessageLevel, so the tree stays as it was.

The build breaks for two reasons. Every ShowErrorMsg call and the MessageLevel assignment use IconType.ERROR, WARNING and INFO. The sibling fragments I am touching settle on Error, Warning, Info and Success as the names on RenneZa.Common.Constant.IconType. Their old spellings are also inconsistent, with Chinese names in some places and YES in another. The second reason is the isType line, which reaches into Cyroto.Common.Constants.EntityConstant.Type_Fragment and calls Equals against SelectedTemplate.IsType.

For isType I will read SelectedTemplate.IsType directly. The edit and rename path in another fragment already assigns isType = SelectedTemplate.IsType, so the property is treated as a bool there. Comparing an unrelated constant to that bool through object Equals would probably never come out true. That would mean a category selected through the template list skips the existence and emptiness checks, which is exactly what the comment above the emptiness check says must not happen. I will reword that comment so it no longer mentions the constant.

I could add uppercase aliases to the icon enum, or pull the Cyroto constants back into the build. Either would give the same level several names, or keep a dependency whose only job is a comparison that the property already answers. Renaming the call sites keeps one vocabulary across all the fragments. I will also drop the unused usings: RenneZa.Controls.Constant, Controls.Controlls, Controls.Windows, Common.IO, and the DocView Constant and Windows namespaces. Nothing left in the file needs them. Some of them may also declare names that collide with IconType, though I still need to confirm that.

Some edge cases have to keep working. With both a template and a type selected, Id, Pid and postMsg still come from the template. A null HospCode makes DocSysParam.HospitalCode.Equals return false, so the record is refused, and I want to keep that. A plain template leaves nowType null and goes straight to the server delete. A category with Children.Count greater than zero must get the warning before any server call is made. The other fragments in this project get the same rename. I will check the remaining files for leftover ERROR, 报错, 警告, 禁止 or YES references before building.

A test should pin down several behaviours. A category template with children shows the "还有子分类或片段" warning at Warning level, and Delete is not called. A record whose HospCode does not match is refused at Error level. A missing category is reported at Error level. A successful delete shows "删除成功" at Info level and removes the node. When Delete throws, the tree is unchanged and MessageLevel is Error.